Tools are called with names that carry a "revit_" prefix, but the cacheable-tool list holds the names without it. As a result, cacheable tools never hit the cache. Cache lookup, storage, and per-tool cache arguments should work whether or not the prefix is present.

When a tool is called, the handler checks CacheableTools.Contains(toolName) with the name exactly as received. The CacheableTools set lists names such as "get_global_object_link_roles", with no "revit_" prefix. If the client sends "revit_get_global_object_link_roles", the check fails, so the call falls through to CallTool and the result is never cached. I'll add one helper that strips the prefix with an ordinal StartsWith and leaves other names unchanged. That is simpler than adding prefixed duplicates to the set, which would double the list and the error message.

Other places also compare names, so they need the same normalization. Stored CacheEntry names should use the stripped form, and the "tool" argument of the cache-scope call has to be normalized before it is validated against CacheableTools. Otherwise filtering by tool would miss entries. CachedToolCall still receives the original name, because dispatch probably needs it. Tests should cover a prefixed call that hits on its second invocation, an unprefixed name that still works, and both name forms being accepted by the cache tool argument.